The calendar code list is cached badly. The cache is set up before the codes file is read, so a caller that skips the lock can get a half-filled list. If the read fails partway, for example on an ill-formed line, the partial list stays cached and the file is never read again. It should work like this instead: callers only ever see a fully loaded list, and a failed read keeps nothing, so a later call tries the file again. Sibling metadata caches need the same fix.

Right now the double-checked block assigns a new empty list to `_cache` and then calls `ReadCalendarCodesFile`, which appends straight into `_cache`. That causes two problems. First, the outer null check sits outside the lock, so another thread can see the non-null field while the reader is still adding entries, and get an empty or partial list. Second, when a line doesn't split into exactly two values, a `FileLoadException` is thrown, but `_cache` is already non-null and holds whatever came before that line. Every later call returns that fragment, and the file is never read again.

My fix is to fill a local list and assign it to `_cache` only once the read has finished. `ReadCalendarCodesFile` then takes the target list as a parameter instead of writing to the field. I'm not going with the other obvious option, clearing `_cache` inside a catch, because that still exposes the partial list to threads that skip the lock, and it hides the error. With the new approach, the exception leaves `_cache` null, so the next call retries. That only holds if the exception escapes `ReadCalendarCodesFile`, and I still need to check that. I also need to see what the empty-path branch does, and whether `_cache` should be marked volatile for the unlocked read. The currency and realtime-fields caches follow the same pattern, and the placeholder caches clear and refill one shared list, so they get matching edits and updated comments.

For tests, I'd use a file with a bad line after some good ones. The call should throw, and a second call, made after the file is corrected, should return the complete list with no leftover entries. With a valid file, repeated calls should return the same full list.